Two bugs in battle handling. When enemies pick a random player target, the last player unit in the list is never chosen. Also, auto-saving an enemy with a permanent debuff leaves that debuff slot empty in the save data, which can break later save or load handling. Both should behave correctly.

The target picker calls UnityEngine.Random.Range(0, playerCardList.Length - 1). The int overload of Range excludes the upper bound, so the last index is never returned. That unit is never targeted. Worse, if it is the only unit still alive, the while(true) loop, which only exits on a living unit, never ends. Passing playerCardList.Length as the upper bound covers every index. I keep the reroll loop rather than picking from a list of living units, because that is the smaller change.

In the auto-save, debuffs with effectPeriod == -1 hit continue before their BuffInfo is allocated, so that slot in saveData.enemyList[i].debuff stays null. I move the allocation above the check so every slot gets a default BuffInfo. Only time-limited debuffs call save(). Code that reads debuff entries back probably needs a look to make sure it accepts a default entry for permanent debuffs. Tests should check that the last index can be picked, and that a save with a permanent debuff has no null slots.